Project change observers get a single generic "children changed" notice for very different events, so they cannot tell a member being added from a folder or TOC change. When these three member-adding operations finish, observers should receive a notice that names member changes and carries the new member's key, so listeners can react to exactly what happened.

Each of the three methods ends the same way. It fires an EventHub event of type EventHub.EventType.MembersChanged with er.Key. It calls FireGenericCommitEvent(false), then FireChanged(ProjectChangeTypes.ChildrenChanged, false, er.Key), then FireGenericCommitEvent(true), and returns er. So the EventHub notice already says "members changed", while the project-level FireChanged uses the catch-all ChildrenChanged. Listeners on the project therefore cannot tell these calls apart from folder removals, TOC refreshes or undo cleanup, which use the same value elsewhere in the backend. ChildrenChanged is probably being phased out, since call sites across the backend are moving to more specific values.

I will pass ProjectChangeTypes.MembersChanged here. It mirrors the EventHub type fired just above, so both channels describe the event the same way. Other call sites use values such as Add or MemberAddedOrRemoved, but matching the EventHub type keeps these three consistent with each other. I keep the key argument, the false flag, and the order of the two commit events. Any observer that switches on ChildrenChanged still needs a look so it handles the new value. A test should subscribe to the project's change event, call each method, and check that it gets exactly one MembersChanged notice with the returned key and no ChildrenChanged notice.